The hole-distance unit is passed around and stored as a bare integer, with 0 meaning inches and 1 meaning centimeters. Readers have to remember that mapping, and a stray value goes unnoticed. The unit should be expressed by name wherever it is set or checked.

Today this view reads the unit and compares it against the literal 1. When it equals 1, the view multiplies the hole-scaled spacing by 2.5 and truncates it with an int cast, then passes it to StringHelpers.DistanceScalerAsString. That helper also compares against 1 to switch to meters. The truck and settings views write 0 or 1 into TruckData.HoleDistanceUnits and Settings.DefaultHoleDistanceUnits based on the picker index. The meaning lives only in those literals. I'm replacing them with a HoleDistanceUnit type in models.values that has INCHES and CENTIMETERS values, and I'm not adding constants, because a type lets the compiler check each comparison and assignment.

Every place that writes or compares the unit has to move over together: this view, the string helper, and both picker handlers. The backing properties probably need their type changed as well. Persistence still needs a look, since stored 0 and 1 values have to keep mapping to inches and centimeters. The existing truncation stays as it is. A test should check that centimeters still gives 2.5 times the spacing with meter labels, and that inches is left unscaled.